Several comments in the domain code still carry tracker references: "Changes made for defect 7194", "For RISE-4605", "(NOAH-8862 & NOAH-8902)" and "Fix Defect 985". They add nothing for a reader and point to records that no one can look up from the code. They should be cleaned out so the comments describe only behaviour. Nothing that the code does should change.

The comments in question sit in a few places. One is above the `GetIsDirty(DirtyFlag.Framework)` check. One is above `MakeGainsWithinCR(ref newInitialGains)`. One is at the end of the `IsGainClampingEnabled` summary. The last is trailing the `Program.Environment = Environments[0]` assignment in another file. Each reference only names a ticket, so a reader learns nothing from it. The ones above the dirty-flag check and `MakeGainsWithinCR` have nothing else in them, so I delete those lines outright. In the others I keep the real explanation. The XML doc sentence about enabled state and product support stays, and so does the remark that whatever environment is in the slot may not be valid. Only the ticket fragment comes out of each.

I don't rewrite the surrounding comments or try to guess what the tickets were about, because that would be invention. It's worth searching the project for other defect and ticket tags to handle in the same pass. This is comment-only, so behaviour stays the same and no new tests are needed. A clean build with otherwise unchanged XML docs is enough.